The new-account form for regular benefit payments shows its field labels ("Account name", "BSB", "Account number") as fixed English text in code. Content editors cannot change that wording. These labels should come from the CMS, like other managed text, so editors can adjust them without an app release.

The page builds its "NEW ACCOUNT" section from three Field calls. Each one passes a hard-coded English label along with its binding to ViewModel.AccountName, Bsb or AccountNumber, and Bsb and AccountNumber also pass Keyboard.Numeric. Elsewhere the app already looks up text through CMS.GetValue with a section and a key. The reimbursement account link in the bank account profile page is moving to the "RegularBenefitAccounts" section, so I'll put these labels in that same section. The keys are RegularBankAccountNameText, RegularBankAccountBsbText and RegularBankAccountNoText. Bindings and keyboards stay as they are.

The headings, the Save button and the error slot are left alone here. Those keys have to exist in the CMS content, and someone needs to check what GetValue returns for a missing key, because an empty label would be a visible regression. A test should check that the form shows the CMS-supplied labels, probably by matching the screen text for the new-account section.